A bot heading for food keeps ignoring a bigger player who shows up next to it whenever smaller prey is also close by. It should flee instead of lingering or chasing. Staying alive should come before eating, so a threat nearby must always win over prey nearby.

In the bot's decision method, when ShouldEscape is true it calls SetEscape(), but execution then falls through to the _playersICanEat.Count > 0 branch. If an edible player is also in range, that branch probably sets a pursuit or other state right after, and it overrides the escape. So a bot on its way to food that gets both a threat and prey nearby at once ends up not in "Escape". The simplest fix is to return right after SetEscape(). That makes escape the final word for that tick without reordering the later branches, which may rely on their current order.

The test sets up the clash on purpose. The bot is at level 1, a second bot at level 0 is prey, and the player at level 2 is the threat. Both the prey and the player start out of sight until the bot is in MoveToFood. Then both are placed within 4 units of it. After a short run, the test asserts the bot's state is "Escape".